In the offline-equipment notification handler, the local variable that records whether a unit has been offline longer than `target.Options.MaxAllowedTime` is misspelled as `isOfflineTming`. Please correct the spelling so the name reads cleanly next to `isOffline` and `isOfflineInZone`, with no change in behaviour.

The handler loops over equipment that has a `Data.Position` and computes three booleans. The first is `isOffline`. The second compares `GetOfflineDuration()` with `target.Options.MaxAllowedTime` using a strict greater-than. The third is `isOfflineInZone`. A notice is raised only when all three hold. The middle flag is spelled `isOfflineTming`, which hurts readability and makes the name hard to search for. The fix is simply to rename it to `isOfflineTiming`.

The variable is local to the loop body. Its only uses are the declaration and the combined `if` condition, so both spots have to change together and nothing outside the method is affected. I'm leaving the comparison, the zone logic and the per-unit deduplication alone on purpose, so the rename stays purely cosmetic. Because behaviour doesn't change, no new test is needed beyond the project still compiling and any existing handler tests still passing.